Scanning a source folder rereads the rule file from disk once for every PDF that contains text. With many PDFs this means repeated file I/O, and if someone edits the rule file mid-scan, documents in one run can be sorted against different rules. The rules should be loaded once per scan and applied consistently to every file.

Right now ScanSourceFolder loops over every PDF in the source folder, and for each one whose extracted text is not blank it calls FindRuleSubfolder(text). That method calls File.ReadAllLines on txtRuleFilePath each time, splits each line at Constant.RuleDetailSeperator, and returns the subfolder of the first rule whose trimmed search text appears in the document. So the rule file is reread once per searchable PDF. That is wasted I/O, and the rule set can change partway through a run.

I'll read the lines once at the top of ScanSourceFolder, next to where targetFolder is captured, and pass the array into FindRuleSubfolder. Since the method then no longer reads the text box, it can be static and take the rules as a parameter. I'm not caching the rules across scans, because the user may edit the file or change the path between runs.

One side effect: a missing or bad rule path will now fail at the start of the scan, even when every PDF is non-searchable. Before, it failed only on the first PDF with text. The matching order and the rule of skipping lines without the separator stay the same. A test should pin down that FindRuleSubfolder, given a fixed rule array, returns the first matching subfolder, skips lines without the separator, and returns null when nothing matches.